When the add-from-change-order job (which ticks 100003) runs and the where-used job runs right after it, the where-used "Add parents" list probably shows ticks carried over from the first job. It should show only its own ticks, or users get the wrong parents picked.

The item list's Apply builds new RowsToExplorerObjects and ExplorerObjectsToRows dictionaries each time it runs. Any code that took a reference to the earlier dictionaries probably keeps looking up tick state against rows from the previous job. GetRowExplorerObject and SetFocus also treat a grid row handle as a plain index into m_rows. That is only right while the view is unsorted and unfiltered. I suspect these two things let 100003's tick from the change-order job appear in the where-used list. I still need to confirm how the dialog holds these maps.

I'll make both dictionaries get-only and have Apply clear and refill them, so every holder sees the current rows. I'll also translate between row handle and data-source index with GetDataSourceRowIndex and GetRowHandle instead of assuming they are equal. The test loads the extensions and runs "item-bom-add-from-co" first, checking that it reports 100003 as checked. It then runs "item-where-used" and checks the text after "Add parents". There 100003 must be unticked and 100001 ticked.